Test power assets made by the Power helper in the Start namespace have no rarity. Any test that puts such a power in a shop cannot get a price for it. Each test power should carry a rarity so it can be priced and sold like a real power.

Right now Power(id) builds two SpecialPowerDefinition project assets, the base and its "_upgraded" variant. It sets the id, name, description and icon on both, and it sets upgrade on the base. It never sets rarity. Shop pricing probably reads the rarity's basePrice, threatPrice and foodPrice, so a test power in a shop would have nothing to price from and would likely throw or come out at zero.

I'll give the base power a rarity. It comes from ProjectAsset<Rarity>("Power", ...), with rarityName "power", relativeChance 1, basePrice 40, threatPrice 2 and foodPrice 6. I'm taking it as a named project asset instead of creating a fresh one per call. That way every power shares one "Power" rarity, assuming the initializer runs only when the asset is first made, which still needs a look at ProjectAsset. The upgrade stays without a rarity, since shops probably sell only base powers. A test should check that a shop prices a helper-made power from these rarity values.